The scene-object editor base now lives at ALRALIA10_Gizmos.SceneObjectBaseEditor, but the global aliases still point EditorInfo and T_5C8B3A76 at the old ALRALIA.T_D5646611. The gizmo and manipulator classes and the scene-object editors also use several names that do not resolve to anything. These include T_D5646611, the property-editor base, the bound scene object, the gizmo base, the translate handle, the undo stack, the edit-class attribute, object helpers and the logger. The project should compile again, with one shared set of names for all of these.

Right now the global alias file maps EditorInfo and T_5C8B3A76 to ALRALIA.T_D5646611. The gizmo classes (T_CBB1CC20, T_C64674DE) and the handles (T_5574121B, T_145450CB, T_56946844, T_EAA6F03B) are moving to ALRALIA10_Gizmos.SceneObjectBaseEditor and ALRALIA10_Gizmos.GizmoEditorBase, so the old target would leave those aliases pointing at the wrong type. The editor file in ALRALIA10_Gizmos is also dropping a long block of namespace usings (GALROLIA11_Editor.Manipulator, BRAROTOR7_Xml and others) and switching to BRAROTOR.EditableDataObject. Without those usings, the shorthand names it and its siblings rely on have to come from somewhere else. I am repointing both existing aliases to SceneObjectBaseEditor. I am also adding global aliases: T_D5646611 itself, PropertyGridObject to BRAROTOR.InstancePropertyEditor, XmlMutableObject to BRAROTOR.T_4B84CB26, GizmoClassBase to T_CBB1CC20, TranslateManipulator to T_145450CB, AttributeUndoStack to T_5574121B, PxmlProvider to BRAROTOR.EditClassAttribute, ObjectUtils to GameObjectUtils, and Log to CoreUtils.Logger.

Global aliases are better here than restoring per-file usings. Several editor classes share these names, and one place keeps them consistent. Log needs care. A file that already declares a local alias named Log alongside the global one would probably conflict, so the local `using Log = CoreUtils.Logger;` in the timeline-event file has to go, and I should search for any other local Log or ObjectUtils aliases. Manipulator3dTools and TranslateManipulator now both name T_145450CB, which is harmless. A full build is the real test: every editor and handle class should compile, and BindToComponent should accept a SceneObjectBaseEditor.